In the SPI Write and Read methods, the intermediate array of per-byte strings is called `tempArray`, which says nothing about what it holds. Give it a descriptive name so the conversion between byte data and the comma-separated command strings reads clearly. Behaviour must not change.

Write converts the BitVector's bytes to strings with Array.ConvertAll and Convert.ToString, joins them with ", ", and passes the result to _ProcessCommand as "Control.SPIWrite" along with the address and data.Length. Read does the reverse. It sends "Control.SPIRead", splits the response on commas, converts each piece with Convert.ToByte, and builds a BitVector of bitLength from the bytes. Both methods keep the intermediate string array in a local called tempArray. The name is vague and appears twice, once for each direction of the conversion.

I'll rename the local to byteStrings in both methods, because each element is the text form of one byte. The change is local-only, so no other code or caller is affected. I'm deliberately not touching the logic. A split followed by Convert.ToByte still gets whatever whitespace the response carries, and any change there belongs in a separate task. Since nothing changes at runtime, a test only needs to confirm that round-trip Write and Read behaviour is the same as before.